The factor report breaks or behaves unreliably when building rows for factors with no customer: the customer's remaining balance lookup is still routed through the database codings table. Invoices without a customer should simply show no remaining balance, and the report should build cleanly.

Right now, when I build each report row, Remain comes from a conditional that picks between two queryables: the Codings filtered by the customer's Customer_Coding, or Codings.Take(0) when f.Customer is null. Select(s => s.Coding_Remained).FirstOrDefault() then runs on whichever one comes back. So even a customerless factor sends a pointless query against asan_dbAsan7.Codings. Mixing a filtered queryable and an empty Take(0) inside one ternary is also awkward and probably fragile to translate. The intended result in that case is just "no value".

I'll move the null check outside the query. When f.Customer is non-null, the Where/Select/FirstOrDefault runs as before. Otherwise Remain is plain null. That only compiles if Coding_Remained is a nullable type, which I should confirm. For customers with no matching coding, FirstOrDefault still yields the default, the same as today. A test should cover a factor with a null Customer, where Remain must be null, and one whose customer has a coding, where Remain must equal its Coding_Remained.